Proxy view models mishandle struct-typed properties other than decimal. A property such as DateTime? or DateTime does not get a working equality check in the generated setter, so setting the same value again is not reliably treated as "no change". Value-type properties that carry validator attributes also do not pass their value correctly to validation. Separately, the validation helper answers "true" when there are errors, which contradicts its name. I want struct properties compared by value, with one notification for repeated equal sets. Value-type properties with validators should work, and validation should return true for valid values.

The emitted setter compares the new value (Ldarg_1) with the current one from the getter. For decimal, LoadOpInequality calls op_Inequality and pushes 0, so the ceq that follows yields "equal" when the values match. Every other type falls straight through to ceq. That works for references and primitives, but for a struct like DateTime or Nullable<T> a raw ceq on the value itself is not valid. The validation block has a related gap. It loads Ldarg_1 straight into the validation function, which takes an object (IsValid's toValidate is Object), so a value-type property needs a box first. The branch after it uses Brtrue_S because the helper currently returns true when there are failures.

For structs that are not primitive and not enum, I keep the existing "push a constant, then ceq" shape rather than adding a second comparison path. The current value is on top of the stack, so I stash it in a fresh local and box the new value. Then I reload and box the current value, call the static object.Equals(object, object), and push 1. The ceq then gives 1 exactly when Equals said equal. Boxing Nullable<T> gives null or the boxed underlying value, and the static Equals copes with nulls on either side. Primitives and enums stay on plain ceq. I should check that DeclareLocal here cannot collide with local 0, which the validation result uses through Stloc_0. That local is probably declared before this point.

I'm flipping the helper to return true when valid, so the branch must become Brfalse_S, and the other emitter needs the same boxing and branch change. A test should set a DateTime? property twice to the same date. It should check that the value is stored and that exactly one change notification fires alongside the decimal case. Validated value-type properties deserve coverage as well.